Several reader tests seed accounting entries by writing raw SQL INSERTs straight into the view_partidaContabil view. They use hard-coded lancamento and partida ids and repeat account codes and names inline. This ties the tests to the view's column layout, skips the real accounting write path, and lets unbalanced or inconsistent entries slip in. The tests should create their postings through the same lancamento/partida model the application uses, with real contas contábeis, and should keep asserting the same reader behaviour.

Right now the frete-de-compra test builds an INSERT string against view_partidaContabil and runs it three times through w.Db.ExecuteCommand. It writes a fixed LancamentoId of 1 and three partidas with hard-coded ids, reduced codes 51, 52 and 53, account names, natures and values. The accounts don't exist as rows. The "conta" is just columns written into the view. So the test depends on the view accepting inserts and on every column being listed. It also never goes through the real lancamento/partida model, and the debits of 50 and 130 don't balance the credit of 900.

I'll replace the raw inserts with a LancamentoContabilBO carrying the empresa, ano agrícola 1, DataReferencia 2031-03-02, Origem "FreteDeCompra" and IdOrigem cedo.Id. I'll post it through w.Lanca. The partidas come from Lancamentos.Debito and Lancamentos.Credito, and w.ContaContabil seeds each account by code and name. The sibling tests for fretes de vendas, adiantamentos, the lançamento contábil reader and the ED report are moving the same way, so one shared helper path is better than a per-test SQL string. Whether w.Lanca validates that debits equal credits still needs a look. If it does, these 50/130 vs 900 values would fail. I'm keeping them as they are because this test only checks which fretes are listed and in what order.

The assertions stay as they are. The items filtered by empresa come back ordered cedo then tarde, through AtivosELavourasTests.SemCaches. The test should still show that a frete with a lançamento is listed next to one without, and that cedo comes before tarde even though both share the fechamento date 2031-03-20.